This peptide-quantification task for complementary reporter ions no longer builds. It still refers to the reporter types CMinus1, CPlus1 and CPlus2, but the search code now uses ChargedLoss, NeutralLoss and NeutralLoss2. It also passes the terminal-mass counters to the fragment-series helpers the old way, and it imports two namespaces it does not need. The task should compile against the current reporter-type names and helper signatures. Each mode must keep its current quantification behaviour: the charge-lowered window, the summed pair of windows, and the doubled-reporter window.

This task branches on ComplementaryReporterType in three places. The first is the setup step: for CMinus1 it lowers the charge before Quant builds its windows. The second is Quant itself, which for CPlus1 runs QuantImpl twice, once as CPlus1 and once as CPlus2, then sums the intensities. It keeps dm from the first call and marks a channel valid if either window matched. The third is QuantImpl, where CPlus2 subtracts the reporter mass a second time and CMinus1 takes the window formula built around the lowered charge. The search code now compares against ChargedLoss, NeutralLoss2 and None, so those old member names are almost certainly gone from the enum and this file no longer resolves.

I need the right mapping, not just names that compile. The search code lowers charge for ChargedLoss, and here CMinus1 is the mode that does the same, so CMinus1 becomes ChargedLoss. The search code adds the reporter mass again for NeutralLoss2, which is what CPlus2 does in QuantImpl, so CPlus2 becomes NeutralLoss2. That leaves CPlus1, the single-loss mode that also pulls in the doubled window, as NeutralLoss. I won't add a compatibility layer or an alias enum for the old names. The rest of the codebase has already moved, and a second set of names would only make these branches harder to check against the search side.

The call that builds the peptide's fragment ladders also has to change. FragmentSeries.GetCtermMasses and GetNtermMasses are called with ref zero, and ref included for the N-terminal call. The helpers probably take these counters as out parameters now, so I'll pass them with out. The locals stay declared and initialised, which is harmless with out. I'll update the nearby comment so it no longer says the calls "may update" the counters; with out they always set them. The same zero variable goes to both calls, so the second call overwrites whatever the first wrote. That doesn't matter as long as nothing reads zero afterwards, which I should confirm. The y and b series still come from cMasses and nMasses exactly as before.

The usings for BaseLibS.Num.Spectra and MsLib.Search.Matching appear to serve no purpose here, so I'll drop them. If a type from either namespace is still used somewhere in the file, the compiler will tell me at once.

The remaining edge cases are inside QuantImpl. For ETD, the -12 shift applies to allMass only once, even in the NeutralLoss2 case where the reporter mass is subtracted twice. The rename must not change that. For ChargedLoss, the window formula relies on the caller having already decremented charge. So the ChargedLoss check in the setup step and the ChargedLoss check in QuantImpl must use the same member, or the window would end up one charge off. Local names such as intensCPlus1 and the comments that say CPlus1 or CMinus1 can stay for now without changing behaviour. I'd still like the comments to read in the new terms eventually.

A test should cover each mode on a synthetic spectrum:
- ChargedLoss should compute its windows at one charge below the precursor.
- NeutralLoss should report the sum of the single-loss and doubled-loss windows, take its deviations only from the single-loss window, and count a channel as valid when either window matched.
- NeutralLoss2 on ETD data should apply the -12 shift exactly once.

The fragment-mass path should keep producing the same y and b series for a modified peptide.